Scripted plugins built on the scripting base class have to spell out the raise-or-throw flag every time they run a script method or wrap an action, even though throwing is the usual case. That default should be implied. The file also needs to keep compiling now that `ErrorEventArgs` can resolve to more than one type.

Today `ExecuteMethod(methodName, raiseErrorInsteadOfThrowing, params parameters)` and `WrapExecution(action, raiseErrorInsteadOfThrowing)` both require the boolean. Passing `true` raises an error event instead of throwing. Most derived scripting code only wants the exception, so `false` gets repeated everywhere.

I am making the flag an optional parameter that defaults to `false` on both methods. The alternative is a pair of overloads. For `ExecuteMethod`, an overload without the bool but with a params array would compete with the existing signature during overload resolution. A default value keeps a single entry point, and existing callers that pass the flag explicitly are unaffected.

There is one edge case. Because the flag sits before the params array, a call like `ExecuteMethod("name", someArg)` still tries to bind `someArg` to the bool. So anyone passing script parameters must still supply the flag. A test should pin down that `ExecuteMethod(name)` and `WrapExecution(action)` throw rather than raise the error event.

Separately, `ErrorEventArgs` is now probably ambiguous in this file. Names from other namespaces, such as `System.IO`, may collide with `ELBELIA.Devices.ErrorEventArgs`, which the device code uses for command failures. A using alias to `ELBELIA.Devices.ErrorEventArgs` settles which type is meant without qualifying every use.